The present box list relies on bare numeric literals in two places: the title text lookup indexes the list-mode text table with a raw 1, and the "all types" filter returns a hard-coded "0". Both should be tied to their enum values, so that reordering or renumbering the enums cannot silently break the title or the type filter.

When the list opens, the title comes from indexing TXT_ID_LISTMODE with the literal 1. That probably means "look" mode, and nothing in the code links the 1 to E_LISTMODE. The type-string builder does the same. When m_ePresentTpyeList contains E_PRESENTTYPE.eAll it returns "0", which is correct only while eAll stays at 0. The rest of that method builds a comma-separated string of the selected types, so the early return should produce the same value the general path would give for eAll.

I'm casting the enum members, (int)E_LISTMODE.eLook and (int)E_PRESENTTYPE.eAll, rather than adding new constants. The enum is already the source of truth. Behaviour should stay the same only if eLook is 1 and eAll is 0, and I still need to check both enum definitions. A test should confirm that the title text in this mode is unchanged and that an all-types selection still gives "0".